The receiver side of the BQ connector forwards the EEG reviewer's own events to the subscribed host, but not the audit-log entries raised by the reviewer components. The host therefore never learns which audited activities happened in the review session, so its audit trail is incomplete. Those audit events, with their activity, parameters and description, should reach the host the same way the reviewer's other events do.

The connector service is a single-instance, reentrant WCF service. In its constructor it subscribes to the EegReviewer's events, such as LockDownExecuted and SwitchUserExecuted. Each handler goes through Notify, which hands a lambda over the IBqConnectorCallback to the subscribed host, and RunReduction goes to the reduction service. Audit information is raised by AuditLogService.Instance through its SendAuditLogInfo event, and nothing here listens to it, so those entries stay in the receiver process. I believe the callback contract already has a NotifyAuditLogInformation operation taking activity, parameters and description; I need to confirm its signature matches the event args.

The fix is one more subscription in the constructor, next to the reviewer's handlers, that routes e.Activity, e.Parameters and e.Description through Notify. Reusing Notify keeps the existing callback dispatch and any handling of a missing subscriber in one place. AuditLogService is a process-wide singleton and this service is single-instance, so subscribing once in the constructor fits and should not add duplicate handlers. I'll update the class summary to say audit events go back to the host as well. A test should raise SendAuditLogInfo and check that the host callback receives NotifyAuditLogInformation with the same three values.